The board controller has built up clutter that makes it hard to read and review. Locals are computed and never used, and some branches are empty. One value is assigned twice. Other names are misleading: "Bazier" is misspelt, and generic names like aa, cc, T, F, rndColorIdx and name hide what they hold. A few casts and conversions are redundant, and the tutorial speed is a bare 0.5 even though a constant exists for it. I want this code, and the matching names in the dot controller, tidied up so it reads clearly, with no change to how levels load, draw, animate or edit.

This is a behaviour-preserving cleanup, so the rule I follow is simple. I only take something out if it has no effect. I only rename something if every caller moves with it.

Much of the code is plainly inert. OnHoldButton does a Physics.Raycast only to read go.name into a local, after computing a worldPos nobody uses. The tap handler builds ray3d, declares hit3d, and tests a recommand flag that is always false. The level loader fills perfectPos from each first line's io list and never reads it. BringTo allocates an unused test list. The drag handler reads nn. There are empty branches: else-if arms on fromDot and srcDc, an empty ShowLaser body, and an empty if before the textAsset null check, which I fold into a plain `textAsset == null`. A `path == null` check sits inside a block already guarded by `path != null`. Setting tp to null just before a return does nothing either. None of this touches state, so it all goes.

A few spots need more care. In the hint and tutorial loops, `next` is assigned dotController[i], the same dot as `from`. So in the hint loop, ApplyPath(next) is already ApplyPath(from), and I write it that way. In the tutorial loop, tempPath is never read. I still need to check that LineController.ApplyPath has no side effects the tutorial depends on before dropping that call. The loader sets dc.uniqueIdx to dotController.Count twice with nothing in between changing Count, so one assignment is enough. In NamingPaths, the counter can simply be lineCount, with no copy. I must make sure the later `name = 0` reset feeds nothing further down that method. The solver's return string sits in a local, and the EulerCycle3 is stored in an unused variable. I keep the constructor as a bare statement, since it may do work, and return the literal directly.

The one line I have to think hard about is `forbiddenList = null` in the loader, next to the dualWayList reset. Before dropping it, I need to confirm that forbiddenList is reassigned on every path further down. Otherwise a previous level's one-way dots would carry over, and DrawArrow and the IndexOf checks in edit mode would read stale data. If any branch skips that reassignment, the reset stays.

The naming changes are straightforward. MakeBazier becomes MakeBezier, with its locals renamed from and to. I do this rather than add an alias, because the method is private and all of its callers are in this class. ResetBazier lives on DotController, so it becomes ResetBezier there, and the single call in the edit tap path changes with it. I also replace cryptic names: rndColorIdx becomes colorIdx, since the value is levelIdx % 5 and not random, and T, F and td in the stacked-dot move become dot, dist and stacked. The DARK_BROWN field is really transparent, so IDLE_COLOR becomes Color.clear, which is the same zero colour.

The rest are small simplifications with identical results. I drop the `as GameObject` casts on Instantiate, along with the matching cast in DotController.CreateLine, and there resLine.gameObject.name becomes resLine.name. `idx == -1 ? true : false` becomes `idx == -1`, and `.ToString()` on a string goes. The Bezier export writes the dial positions straight into l.bezierax and its siblings. The tutorial tick uses TUTORIAL_SPEED, which is defined as 0.5f, so the multiplier does not change.

For testing, I would load several levels in turn and check that dot colours, pathIdx numbering and one-way arrows match what they were before. That includes moving from a level with forbidden dots to one without, to check that arrows do not carry over. I would also check that the hint chalk and the tutorial hand trace the same paths at the same speed. In the editor, I would add, stack, drag and re-Bezier dots, then export, and confirm the output is byte-identical to before.